When a SQL statement fails, the query helper logs the error and hands back an empty result. Callers then treat the failure as "no rows". For example, creating a contact whose name is too long can look like success. Failed queries should surface as failures, so operations like contact creation report FAILURE.

Right now, when db.mExec returns false, the helper logs "ERROR: Cannot execute SQL query" with the command and error message, calls db.reconnect(), and returns the empty ArrayList. That empty list looks exactly like a successful SELECT with no rows, or an INSERT that returned nothing. Callers have no way to tell them apart. A contact insert that the database rejects, say because of a 201-character name, probably ends up reported as SUCCESS.

I'll keep the logging and the reconnect so the connection still recovers. Instead of returning, I'll throw an Exception carrying errMessage. I chose that over a status flag or an out parameter because callers would then have to check it everywhere. It still needs a look whether the contact-book methods catch exceptions and map them to ContactResult.FAILURE. If some don't, the exception will escape.

The test should pin down two things. Creating a contact with a 201-character name returns FAILURE. The contact count stays at 2 afterwards.